The EURO 2020 page is a full copy of the league centre. It has its own copies of the fixture, standings, statistics and prediction lists, and its own group-picker and standings-reload handlers. Every fix made to the league centre has to be repeated on this page, and the two already behave differently. What I want is for the EURO 2020 page to be the league centre for EURO 2020 plus a news tab, sharing the league centre's state and behaviour. It should keep its own standings row layout and its own tab and highlight colours.

Right now Euro2020Page derives straight from ContentPage and declares everything itself. That includes leaguid, Estimatelist, lastLeagueGroups, order, groupid, roundnumber, the SchuldeTable, StatisticsTable and the three BSeasonTable collections, and PredictionTable. It also declares the estimate, estimateall, playerstats, testReturner and fixturall roots and the istatistcsname/istatistcstype lists, and it builds all of them in its constructor. It has its own Picker_SelectedIndexChanged. That handler reads pckGruplar.SelectedIndex, not the sender's index, and passes -1 through unchanged to an async void GetGroups, which just calls ExecutePointTableCommand. Nobody can await that reload, and nobody sees its errors. TapGestureRecognizer_Tapped_2 only focuses pckGruplar. This is all the league centre's logic written a second time, and that duplication is the cause of the drift.

LeaguesPage is getting a protected constructor that creates these same lists and roots, along with seasonlist and a responsepuantable field that its GetGroups re-parses when another group is picked. Given that, I can make Euro2020Page derive from LeaguesPage and delete the copies. I could have kept the page as a ContentPage and moved the shared code into a helper object. The pages' XAML handlers and bindings name these members on the page itself, though, so inheritance keeps those references working without rewiring. Only the genuinely EURO-specific state stays on this page: eroundnumber, eroundnumberstatic, NewsList, fixturone, fixturtwo and lastbtn. roundnumber goes, because the base declares it. leaguid becomes the base's protected property, and the constructor still sets it before InitializeComponent.

Constructor order is the part I have to get right. The base constructor runs first, so the collections already exist when InitializeComponent loads this page's XAML. UseLeagueControls has to come after InitializeComponent, because the controls it hooks up are named in this page's layout. After that, CouponCollectionView.ItemTemplate must be reset to this page's own LoadDataTemplate, because the standings row belongs to this page. The other lists keep the league centre's rows. The news-tab logic stays where it is: lastbtn starts at puanbtn and is then switched to haberbtn when news is requested, before the lists load.

The home and away standings buttons need this page's versions. btnAll_Clicked here uses the #009bb4 outline with a LightGray background, and the home and away tabs should look the same. So I add btnHome_Clicked and btnAway_Clicked. They point CouponCollectionView at BSeasonTableHome or BSeasonTableAway, highlight their own frame, and reset the other two. I should check how LeaguesPage's handlers of the same name are declared, to make sure this page's XAML binds to these. The removed picker behaviour also needs a look. I need to know whether LeaguesPage's group change still copes with a SelectedIndex of -1 and whether it now re-parses responsepuantable instead of refetching.

The usings change too. The model types now come in through using static on NewGroupedMatchModel, SchuldeSoccer and SeasonTables, matching LeaguesPage. The PreferencesDatas import goes away. Euro2020LeftPage gets the same treatment: it derives from LeaguesPage and keeps its own row templates. NewBasketballLeagues declares its own lists now, so its types have to resolve after the usings change.

A test should construct the page with news true and with news false. It should confirm that the lists inherited from LeaguesPage are non-null and populated, and that the news tab shows immediately when requested. Clicking Home and Away should set CouponCollectionView.ItemsSource to BSeasonTableHome and BSeasonTableAway with the correct highlight. Picking a group, or clearing the picker, should reload the standings without throwing. The standings rows should still use this page's own template.